The smoke effect methods in BeHitSmokeEffect (StartSmoke, PlaySmoke, StartSmoke1, PlaySmoke1) are hard to read. Each one sets the particle system's start colour alpha through a chain of throwaway locals and chained assignments with opaque names like a2, a4 and startColor3, plus a pointless constant or var holding 1. I'd like these methods cleaned up so the intent ("reset alpha to full" or "fade alpha a little each frame") is obvious at a glance, with meaningful names. Behaviour must stay exactly the same: same alpha values, clamping, thresholds, and play/stop logic.

Each of the four methods reads base.particleSystem.startColor into a local, sets its alpha, and writes the colour back, because Color is a struct and must be copied, modified and reassigned. The current form does this through chained assignments into locals that are never read again: a2 and a4 receive the alpha, and startColor3 receives the colour. StartSmoke uses a const int a = 1 and StartSmoke1 uses var a = 1, which both just mean alpha 1. None of these extra locals affect the result, so they can go.

I'll keep the copy–modify–assign pattern, since it is required for a struct property, and assign straight to startColor.a and particleSystem.startColor. The start methods assign the literal 1. The int-to-float conversion gives the same 1f as before. The computed alpha in PlaySmoke and PlaySmoke1 gets the name alpha. PlaySmoke keeps Mathf.Clamp with 0.1f and 1f. PlaySmoke1 keeps its unclamped subtraction and the check for startColor.a <= 0.01f before Stop. The IsInvoking("PlaySmoke") and IsInvoking("PlaySmoke1") guards stay as they are. I could go further and pull the read-modify-write into a helper, but that widens the change beyond a readability pass, so I'll leave the structure alone.

Nothing outside these methods needs to change, because the public signatures are unchanged. A test, or a quick manual check in a scene, should confirm three things. First, after StartSmoke or StartSmoke1 the start colour alpha is 1 and its RGB is unchanged. Second, PlaySmoke lowers alpha by 0.1f times deltaTime and never goes below 0.1f. Third, PlaySmoke1 keeps fading until alpha is at or below 0.01f, and then the particle system stops.